When a unit is excluded from voting on a question, its participant is removed from that question's participants entirely. That is wrong when the same participant also represents other units. They silently lose their vote for those units too. Only the excluded unit should be dropped.

When a unit button is switched off for voting (JeAktivniHlasovat set to false), the code removes buttonJednotkaVeVchodu.UcastnikJednotky from KteraOtazka.Ucastnici unconditionally. A participant can represent several units through ZastupovaneJednotky. So deactivating one unit currently wipes out the participant's votes for all the other units they hold. Afterwards the unit gets a fresh single-unit participant built from its first owner, which is fine for this unit but does not restore the others.

The fix is to look at how many units the participant represents. If ZastupovaneJednotky.Count is exactly 1, I remove the participant as before. Otherwise I only remove KteraJednotka from their ZastupovaneJednotky and keep them in Ucastnici. I probably need to check how a count of 0 arises: it would fall into the else branch and leave an empty participant in the list. Tests should cover a multi-unit participant who keeps the remaining units after one is deactivated, and a single-unit participant who disappears from Ucastnici.